Every call to load a full-screen or banner ad creates a fresh ad object and simply drops the previous one. The old native ad is never released, and leftover banners may stay alive. Reloading should cleanly release the earlier ad so only the latest one exists.

Right now LoadFullScreenAd assigns a new InterstitialAd to the static interstitial field, and LoadBannerAd assigns a new BannerView to bannerView. Neither releases whatever was there before. Both ad types wrap native views and resources, so losing the managed reference does not tear them down. Repeated loads probably leak memory, and an old banner could stay attached on screen even though ShowBannerAd only deals with the latest reference. The fix is to call Destroy on the existing object, guarded by a null check for the first call, before building the replacement. I also update the comments so they say "destroys" instead of "drops".

I keep the replace-on-every-call behaviour rather than returning early when an ad already exists. Callers probably rely on a reload getting fresh content. The event handlers are attached to the new instance. The destroyed one's subscriptions go away with it, but I should check whether HandleOnAdLoaded or any other handler still touches the old reference.

A test should load twice and check two things: that the first instance had Destroy called exactly once, and that the field now holds the second instance. It should also check that a first load with null fields does not throw.